The XML doc comments on the routing address-state enum and on related enums and helpers refer to other products by bare numeric codes such as "(009)" and "017". Readers outside the team cannot tell what these numbers mean. The comments should name the products plainly, "the web administration" and "the Mail Gateway", so the documentation reads clearly without insider knowledge.

The summaries on the address-state aliases (All, Enabled, FailiureDetected, the routed and unrouted names, and Bad) explain which names the web administration's connector grid and system notifications use for each state. They tag that product with "(009)", or in one place "009's", and they refer to this gateway as "017" in the remark that no check sets Bad. These codes carry no meaning for anyone reading the API docs. "The web administration" already says what is needed, so I only drop the parenthetical. "009's connector grid" becomes "the web administration's connector grid", and "017" becomes "the Mail Gateway".

This is purely a documentation change. The enum values, including Bad = 3 and the aliases to Unknown and Error, stay exactly as they are. The same code tags appear in sibling comments: the routing-type enum, the domain-handling enum, the Linger filter text IDs, and the ActiveDirectory user directory, which mentions "(032)". Those need the same cleanup so the wording stays consistent. A grep for leftover three-digit tags across the project is the check worth doing. No behaviour changes, so no test is needed beyond confirming the build and the doc generation still succeed.